The Fleming–Harrington option's tooltip in the survival-function comparison says the test reduces to the log-rank test when p = 1 and q = 0. That is wrong. The log-rank case is p = 0 and q = 0. Users who pick weights from the tooltip get a test other than the one they intended, so the text needs correcting.

The tip _120134, a FormattedStringDefinition, describes the Fleming–Harrington weights as km to the power p times (1 − km) to the power q. It states that p > q favours earlier failures and p < q favours later ones, and both of those match the test's weighting. Its last sentence, though, names p = 1, q = 0 as the log-rank case. With p = 1 and q = 0 the weight is S(t−), which gives a Peto/Prentice-type test rather than the log-rank one. The weighting is S(t−)^rho (1 − S(t−))^lambda, and its own documentation calls G(0, 0) the log-rank test.

The fix is a text-only correction of that sentence to p = 0 and q = 0. I keep the p/q naming because the nearby comment ties the labels to the numeric fields bound to "p" and "q" in Part12 and Part13. Changing the field labels to rho and lambda would have to happen in several places for no real gain. A useful test would check that G(0, 0) matches a plain log-rank statistic on a known dataset.